The code that runs parameterised database queries has two helper families. The dialog forms use one, and the track search code uses another, and both do essentially the same job. The dialog-specific name no longer fits, because the same kind of call is needed outside dialogs too. The wish-list item form (add, edit, and marking an item as obtained) should use the single shared parameterised query path that the rest of the application is moving to. Its behaviour must not change: loading an item, inserting a new one, and updating fields and status should work exactly as before.

This form loads one wish-list row from TBL_011 by ID through funcDialogSelect, with a `?` placeholder and interface_intItemID passed as a value after the context string "Frm_225.Load". Saving then goes one of three ways, each through funcDialogExecute. When interface_intItemID is 0 it inserts a new row with an ID from GetMax plus one. When chkVerkregen matches blLocalStatusOld it runs an update that leaves STATUS and DATUM_UIT_VERLANGLIJST alone. Otherwise it runs an update that also writes STATUS and the out-of-list date. After an insert, the new ID is kept only when intRows is greater than zero.

Nothing about this form's logic is wrong. The need comes from the helpers themselves. Parameterised queries are spread over funcDialogSelect and funcDialogExecute for dialog forms and funcTrackGetDataTable for the track search in Frm_108, and the "Dialog" name suggests a scope these helpers no longer have. The project is moving every caller to one pair, funcParameterSelect and funcParameterExecute. Frm_214, Frm_700 and Frm_703 get the same swap, and Frm_108 drops funcTrackGetDataTable in favour of funcParameterSelect with an explicit context string. This form has to follow, or it stays tied to the old names.

I'm going with a straight call-site rename and leaving the SQL, the argument order and the branching alone. The new helpers appear to take the same shape: the query text, then a context label such as "Frm_225.Add", then the parameter values in order. Keeping that shape makes the swap mechanical and keeps the change reviewable. I could also tidy the duplicated UPDATE text or fold the two update branches into one statement. That is a separate concern, so I'll leave it out and change behaviour nowhere.

The edge cases sit in the values being passed, so I still need to check how funcParameterExecute treats them. The insert and the status-changing update both pass Nothing for DATUM_UIT_VERLANGLIJST when chkVerkregen is unchecked. The old helper probably mapped Nothing to a database null, and the new one must do the same, or the date column will get a default instead of staying empty. objArtiest, objUitvoering, objJaar, objTijd and objInfo are Object values that are probably Nothing for empty fields, so they depend on the same mapping. chkVerkregen.Checked and Today are a Boolean and a Date, and their OleDb typing should match what the old helper produced. The return value also has to keep its meaning, the number of affected rows, because the insert branch relies on intRows > 0 to set interface_intItemID.

Once this and the other forms are moved, I'll search the project for any remaining funcDialogSelect, funcDialogExecute or funcTrackGetDataTable callers. Whether the old helpers can then be deleted or should stay as thin wrappers still needs a look. Other forms beyond those named may use them too.

A test should pin down that behaviour is unchanged. Opening an existing ID fills the fields, and an ID with no row resets interface_intItemID to 0. Adding an unchecked item stores a null out-of-list date and returns the new ID. Adding a checked item stores today's date in both date columns. Editing without toggling the checkbox leaves STATUS and DATUM_UIT_VERLANGLIJST alone. Toggling the checkbox writes the status and sets or clears the date. Empty optional fields should come back as nulls, not empty strings or zeros.